The angled-line chart renderer is hard to read and maintain. It calls into the angled line tool and the movement state through unreadable member names, so nobody can tell at a glance what the ray-type lookup or the "show all points" check means. Give these members meaningful names so the renderer's selection, point-update and drawing logic explains itself. Drawing and hit-testing should behave exactly as before.

Right now the renderer calls this.angledLineTool.냯() to get the DrawingRayType. It does this in two places: IsSelectCheck uses it for hit-testing through IsSelectedLineWithRay, and the ray branch of the line drawing passes it to ToolView.DrawLineWithRay. UpdateScreenPoints and DrawAllPoints both branch on this.낒냕냕.낒낣냪. When that flag is true, UpdateScreenPoints rebuilds startPoint and endPoint from both screen points, and DrawAllPoints defers to the base implementation. The names say nothing about meaning. The comment in UpdateScreenPoints and the way DrawAllPoints uses the flag suggest it controls whether all anchor points are shown and used. So I will rename the field to movement and the property to ShowAllPoints. The ray method returns the tool's current ray type, so CurrentRayType() fits.

This is a pure rename, and the logic stays the same. The declarations live in other files: the angled line tool's method, the field in the base renderer, and the property on its type. Those have to be renamed together with every other caller, or the build breaks. I also need to check that nothing reaches these members by string, for example through reflection or serialization. A test should show that selection and drawing still give the same results with the ray on and off, and with ShowAllPoints true and false.